In the arc linework element, the trailing flags byte, which holds the arc's clockwise sense and its single-arc-edge-point marker, is packed in two separate places and unpacked in two separate places. This covers both the NFF stream form and the plain stream form. The four copies have to match bit for bit. If someone changes one and not the others, the two serialisations quietly stop agreeing and saved arcs come back with the wrong sense or marker. I want a single definition of how that byte is encoded and decoded, so both formats always stay in step and the byte layout stays exactly as it is now.

Both save paths end the same way. SaveToNFFStream writes the coordinates and elevation, and SaveToStream writes three XYZ triples. Each then builds a byte by OR-ing kArcWasClockWise when WasClockWise is set and kArcSingleArcEdgePoint when SingleArcEdgePoint is set, and writes it with StreamHelper.WriteByteToStream. The two load paths mirror this. LoadFromNFFStream and LoadFromStream each read one byte with StreamHelper.ReadByteFromStream and set the two booleans by masking it against the same constants. The expressions are identical today, but nothing ties them together. The duplication is the only problem, and the bytes on disk are correct.

I plan to add two private helpers on the class. WriteArcFlagsToStream will hold the packing expression unchanged. ReadArcFlagsFromStream will read the byte and set WasClockWise and SingleArcEdgePoint. All four methods will call them at the point where they now handle the byte inline. I prefer instance methods to static pack/unpack functions that return a byte or a tuple, because the flags live on the instance and both call sites only ever move them directly to and from the stream. I am keeping the helpers private because nothing outside the class needs them. I will add a brief comment stating that both stream forms end with this byte, so a future reader knows why the helper is shared.

Order is the main thing to get right. Each helper has to be called at the very end of its method, after the centre point and, in the NFF case, after CZ is read or written. That way the byte offset stays the same. Unknown bits in the read byte are still ignored, because only the two masks are tested. When both flags are false the written byte is still 0. Nothing else should need to change, since the method signatures and the constants stay as they are. I may still check whether any other linework class copies the same pattern, but that is outside this change.

A round-trip test should pin this down for both forms. It should cover all four combinations of WasClockWise and SingleArcEdgePoint, checking the flags survive saving and loading through SaveToStream/LoadFromStream and through SaveToNFFStream/LoadFromNFFStream. The test should also assert the exact final byte value and the total stream length, to prove the byte layout has not moved.